When a call to the collaboration API fails, the punch SDK methods throw instead of returning an error response. Creating or updating a punch, creating a punch title, inserting a comment and creating a punch attachment all read the Location header even when the call failed. The list and report calls (punch titles, punches by project, the punch list report and punch tracks) try to parse the response body as JSON even when it is not the expected payload. Callers should get a response with Status set to Error and the error text, not an unhandled exception.

Each method in this SDK class calls `_HttpHelper.InvokeService`, which hands back an `HttpWebResponse` and fills an `errors` out-string. The methods then build a result whose `Status` is `ResponseStatus.Ok` when `errors` is empty and `ResponseStatus.Error` otherwise. So the design already treats `errors` as the signal for a failed call. The trouble is that the work done before that status is built ignores the signal.

In the create-style methods (`CreateUpdatePunch`, `CreateUpdatePunchTitle`, `InsertComment`, `CreatePunchAttachment`), the code reads `response.Headers["Location"]`, splits on `?` and takes index 1, then splits on `=` and takes index 1. On a failed call the header is probably missing, so the lookup gives null and `Split` throws. It could also be present but lack a query string, in which case the `[1]` index throws. The response object itself may even be null, depending on how `InvokeService` behaves on error, and that still needs a look. In the GET-style methods (`GetPunchTitleList`, `GetPunchListByPId`, `PunchListReport`, `GetPunchTrack`), `JsonConvert.DeserializeObject` runs on whatever `HttpHelper.GetText` returns. An error body, or an empty one, can throw or produce junk. Either way the exception escapes before the error result is ever built.

The smallest fix that fits the existing pattern is to gate these parsing steps on `string.IsNullOrEmpty(errors)`, the same test used for `Status`. For the create methods I wrap the Location parsing in that check. The ID variable then stays at its initial 0 on failure. In `InsertComment` this matters beyond the returned value: the follow-up work guarded by `commentId > 0` is skipped naturally when the insert failed. For the GET methods a conditional expression gives the deserialized value on success and null on failure. Null is the honest value when nothing usable came back.

I could instead wrap each body in try/catch, or add a null check on the header. Try/catch would hide real parsing bugs on successful calls and duplicate the error handling the result objects already carry. Checking only the header for null would still leave the index-out-of-range case and the body-parsing cases. Keying everything off `errors` keeps one source of truth. The limit is that a successful call with an odd Location header still throws. That is a contract break by the server and is left alone here.

Callers and the result builders now receive null collections on error. I need to check that the code building each response after the deserialization does not assume a non-null collection. `PunchListReport` already branches on `!string.IsNullOrEmpty(errors)` right after, which is reassuring, but the others should be looked at. Downstream consumers should already be checking `Status` before they touch the data.

Tests should stub `InvokeService` to return an error string together with a response that has no Location header and a non-JSON body. Each create method should then return `ResponseStatus.Error` with an ID of 0. `InsertComment` should not perform its follow-up step. Each GET method should return `ResponseStatus.Error` with a null payload and no exception. A success case with a well-formed Location header and a valid JSON body should still parse the ID and the collections exactly as before.